When I switch the model family with the radio buttons and then decline loading the first model of the new family, the screen no longer matches what is loaded. The radio buttons and model list stay on the new family, and I may be asked again. Declining should put back the loaded model's family and model, with one prompt at most.

Today `RdB_1_CheckedChanged` runs for both radio buttons. It detaches `Cmb_1_SelectedIndexChanged`, refills `Cmb_1` through `Cmb1DataChenge`, and reattaches the handler. It then sets `SelectedIndex` to 0, so the handler confirms and loads. If the user declines, nothing puts the radio buttons back. `Cmb_1` is left holding the other family's list, which does not contain `Header.TypeName2`. Any attempt to reselect the loaded model in that list probably changes the selection again and fires the handler a second time, and that is likely where the repeat prompt comes from.

I will keep `Cmb_1`'s handler detached for the whole routine and call `Cmb_1_SelectedIndexChanged` myself after selecting index 0, so the prompt appears once. Afterwards, if `Cmb_1.SelectedItem` differs from `Header.TypeName2`, the model was not taken. In that case I set `RdB_1` from whether `TypeName2` starts with "SG" and `RdB_2` to the opposite. I refill the list and select `TypeName2`, detaching `RdB_1`'s own handler while I do so to avoid recursion. This mirrors the restore that Fileload already does, rather than adding a new path. An empty list also ends up in the restore, because nothing is selected. A test should decline a family switch and check three things: one prompt only, the original radio button checked, and the original model selected. A second test accepts a switch and checks that the new model stays with no restore.